Messages that arrive on the phone never show up anywhere. A received SMS or a delivery status report never reaches the day's history file or the main window. A sender who is in the phonebook would come out blank rather than by name, and looking a contact up by name gives nothing back either. The signal strength shown after connecting is also off: the test phone reports -69 where -73 is expected. Incoming messages and reports should appear in the main window and the history, and signal readings should follow the standard CSQ-to-dBm scale.

When the phone reports an incoming message, the controller raises NewIncomingMsg on LineTerminal's monitor thread, but nothing in the startup module handles it. Received texts and status reports are therefore dropped: nothing goes into the day's history file and the main window's reply fields stay empty. The phonebook lookups in globalDatas have a separate flaw. On a match, the number-to-name lookup returns String.Empty where it should return the entry's Name, and the name-to-phone lookup returns String.Empty where it should return the entry's Phone. So even once messages are written to history, a known sender would appear with no name.

I plan to add a handler for pc.NewIncomingMsg in the startup module. It writes the message to history through WriteHistory as REC_READ, stores the number and content on SendSMSForm as ReplyNumber and ReplyContent, and then calls Invoke with RefreshReplyInfo so the controls are updated on the UI thread. Marshalling is required here because the event arrives on the monitor thread, and touching controls from that thread is exactly what the comment in the monitor loop warns against. Both received messages and status reports go through this one handler. For a report, the content is the outcome text, for example 发送成功, and the number is the recipient. The status report test also expects GetSMS(ALL) to be empty afterwards, so the report must not be left in phone storage. I still need to check that the controller deletes it once it has been read.

While tracing the receive path I found a race in LineTerminal. The port's receive handler appends to mInputBuffer while ThreadReceive and the monitor loop call ToString on the same StringBuilder. StringBuilder is not thread-safe, and incoming traffic makes this overlap more likely. I will add a private lock object and guard the append with it. I will also route every read, including the final return in the send path, through a small helper that takes the same lock. A concurrent collection would be overkill because the buffer is only ever appended to and then read whole.

The signal value is the third problem. The standard scale maps CSQ n to -113 + 2n for readings 0 through 31, and 99 means unknown. The current mapping does not follow that scale, which is why the connect status shows -69 instead of -73 for the fake phone. I will make GetQualityOfService apply the linear formula and return 0 for 99. The range ends need pinning: 0 should give -113, 2 should give -109, 30 should give -53, 31 should give -51, and 99 should give 0.

For tests, Invoke only works if SendSMSForm has a handle on a running message loop, so the fixture will start Application.Run on a background thread, the same way main runs the form. The history path is computed in several places, so I will move it into a shared DayFile helper on PhoneSession. One test sets the phonebook to 张三 at 13912345678, feeds a deliver PDU, waits until txtSource reads 你好, and checks txtNumber and a history line of the form "<- 张三 " followed by the long time and the text. Another test feeds a status report and checks the outcome text, the number, and that phone storage is empty. A third test covers the form side: the history window should list the day file and show its text.

The signal mapping test needs control over exactly what the phone answers. It will open its own socat pty pair linked as COM9. For each reading, a background task waits for the command's carriage return and then writes a +CSQ reply ending in OK. The test asserts the returned dBm, and afterwards it closes the line and kills socat.